In the dynamic form loader, the local variable that holds each form detail's AttrDataTxtField is called `attrValue`. It actually stores the name of a display-text column, not a value. This is misleading wherever the autocomplete controls (product, customer, vendor) are filled from a data row. Those spots also read `attrName` to get the real selected value. Side by side, a reader can easily mistake which column supplies the display text and which supplies the key. The variable should get a name that says it is the text-field column. Behaviour must stay exactly the same.

For each form detail row, the loop pulls a few attributes into locals. One is `attrValue`, set from `drFormDtl.AttrDataTxtField` with the comment "on IsID Fields". In the PRODUCTAUTOCOMPLETE, CUSTOMERAUTOCOMPLETE and VENDORAUTOCOMPLETE branches, the code indexes `ctlDr` with it. That gives the text passed to `SetDropDown` for product and vendor, and the text assigned to `.Text` for all three. The selected key comes from `ctlDr[attrName]`. It is routed through `BrironexConvert.ToString` and then into `SelectedValue` and `SetSelectedValueOnValueChange`.

The trouble is only the name. `attrValue` sits right next to a local literally called `cboprdValue` or `cbovenValue` that holds the actual value. So the code reads as if both pieces were values, when one is a column name for display text. Renaming it to `attrTextField` mirrors the source property `AttrDataTxtField` and makes the text/value split obvious. I prefer that to something like `displayColumn`, because matching the property name keeps the link to the schema field clear. Changing the comment alone would not fix the call sites, which are where the confusion lives.

This is a pure rename inside one method, so every use of the local has to change together. I need to search the rest of the method for any other reference to `attrValue`, such as other control-type branches or the control-building section, and update those as well. Otherwise the build breaks. Nothing outside the method should depend on a local, so no other files should need edits.

No behaviour changes. The same columns are read in the same order, the same data reaches the controls, and the "on IsID Fields" comment stays since it still describes when the field is used. A regression check should load a form containing the product, customer and vendor autocomplete controls against an existing record. It should confirm that each control shows the text from the AttrDataTxtField column and holds the key from the AttrColumn column as its selected value, exactly as before.